Every repository's HandleSqlException compares against bare numbers: 50000 for the error number, and states 1 and 2 for validation and concurrency errors. The meaning of these values sits only in scattered comments. The checks should read by name and share one definition, so the database contract is clear and kept consistent across the DAL.

Today HandleSqlException checks ex.Number against 50000, which SQL Server assigns to RAISERROR calls that pass message text. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The same magic numbers are copied into many repository classes, some with a slightly different switch or if shape. That makes the contract with the stored procedures easy to break in one place and not the others. I want one shared set of named constants under SQLServer.ErrorCodes, used everywhere: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

They have to be compile-time constants, not static readonly fields, because they appear as case labels. Their types must match ex.Number (int) and ex.State (byte) so the switch still compiles. Behaviour stays identical, including the existing out-of-range risk when a validation message has no colon. I'm only renaming, not fixing that here. A test should raise state 1 and state 2 errors with number 50000 and confirm the same exceptions as before.